The local VN-command manager exposes its "command by id with change status" lookup as GetExtendedDataById, which breaks the GetByIdDtoAsync naming pattern. Callers should use GetByIdWithStatusDtoAsync instead, with the lookup behaving exactly as it does today.

Today GetExtendedDataById loads the entry through EntityDtoQueryBase.FirstOrDefaultAsync on the id and builds a VnBefehlLocalMitAenderungStatusDTO from it. Another part of this partial class already has a GetByIdWithStatusDtoAsync. It joins DbContext.VnBefehle on RxTransaktionsID and reads Befehlsstatus and VnBefehlsStatusInfo, so it targets a model shape that differs from this one. If I rename the working method to that name, the two would collide in the same class. So I move the mismatched version out of the build into a separate file with a note saying why it is parked, and rename the working method instead of deleting it. The working method is the one that fits this model.

The rename has to go into IVnBefehleLocalManager too, because the inheritdoc cref points at the interface member by its new name. Every caller of GetExtendedDataById needs updating, and I will check those. The body and the non-nullable return type stay as they are. A test should confirm that a known id returns the same DTO and status as before, and that an unknown id behaves as it did.